In the UI test helpers, two separate real mouse clicks issued quickly one after the other, even on different controls, can be taken by the system as a single double-click. Tests then act wrongly or flakily. Consecutive clicks should always register as separate single clicks.

Click in the Ui module sends a real mouse click through xdotool at a point on the control, by default its centre. It has an optional drag target toPt and a count. Nothing spaces one call from the next. When a test clicks twice in a row, the second press can fall inside the double-click time and near enough to the first that the window system merges them into a double-click. That opens or toggles things the test never asked for. I need a gap of at least the double-click time between calls. I am picking 700 ms, which should be above common settings. Reading the real system value would be more exact, but a fixed margin is simpler and probably enough for a test harness.

I'll keep the time of the last click in a module-level Date and wait at the top of Click until 700 ms have passed. I wait with Pump(50) rather than Thread.Sleep so the message loop and the dialog watch timer keep running. The first call sees the default date and does not wait. Intended double-clicks go through count within one call, so they are unaffected. A test should click the same button twice in immediate succession and check that two single-click events arrive and no DoubleClick fires.